AfamCutProperty's version constant is misspelled as "interval" where "internal" is meant, and its comment has a typo too. This misleads readers into thinking the value relates to intervals. Please correct the naming so the code reads clearly, without changing what gets saved.

The class keeps a private constant, _intervalVersion, set to 2, with a comment saying "interal vesion 2 adds the description item type". Save writes this integer first to the BinaryWriter, ahead of the single-letter item-type code. The name and comment are plain misspellings of "internal version". Someone reading Save could take the value for some kind of interval and not for a format version that Restore probably checks.

I'm renaming the constant to _internalVersion, fixing the comment, and updating the one use in Save. The value stays 2 and keeps its place in the stream, so files written before and after match byte for byte. The constant is private, so any other reference has to be in this class. Restore may read it too, so I'll search the file and rename every use, or it won't compile. No new test is needed beyond confirming that a Save then Restore round trip still works.